When the native getAttr call on Domainmodel_FilterNestingIndex fails, the error is lost. Managed code gets back an OdRxValue as though the call had worked, and the real failure surfaces later or never. Callers need the native error raised as a managed exception at the point of the call.

Right now getAttr picks the explicit or the plain P/Invoke entry point, depending on whether a derived class overrides the method. It wraps the returned pointer in a new OdRxValue with ownership set to false and returns it straight away. If the native side reports an error through the SWIG pending-exception mechanism, nothing here checks for it. The pending exception stays queued, the caller gets a value that may not be valid, and the exception could fire later in some unrelated call.

The fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending right after the native call and throw whatever Retrieve() returns, before returning ret. This matches the usual SWIG pattern for methods marked as able to throw. Checking after the OdRxValue is built should be fine, since it does not own the pointer. Other wrapped methods in this class probably have the same gap and still need a look. A test should make the native getAttr raise, for example with an unknown attrName if that throws, and assert that the managed exception is thrown by this call. It should also confirm that the following interop call does not see a leftover pending exception.